The two error messages shown when an aperture file cannot be opened, one for a missing file and one for any other failure, are passed to the translator as inline English text. They should use stable translation identifiers instead, so they localize consistently with the rest of the application's messages.

Right now, when opening an aperture file fails, the code calls Main.LT.T(0, ...) with a literal English sentence. The FileNotFoundException branch adds the exception message and Const.VbCRVbLF in front of it. The catch-all branch shows only the fixed sentence. Both results go to Main.MainForm.NewMsgBox with Si.ErrV1, an OK button and a Stop icon, and then the method returns. Keying translations on English text is fragile, because any rewording breaks the lookup. So I replace each sentence with a fixed GUID-style key and leave the call shape, the prefix text and the message box arguments as they are.

The risky part lives elsewhere. The translation tables still need a look: each new key must map to the existing English sentence and to every translated version. I also need to check what T does with an unknown key, since it might show the raw key to the user. A test should trigger both catch paths and confirm that readable text appears, not the identifiers.